The test stub for SpecialPropertySet does not let tests control several members that can now be overridden on the base class: GetProperty, GetPropertyIntValue, GetPropertyBooleanValue, AddSection, ClearSections and Write(DirectoryEntry, string). A test that assigns a delegate for one of these, turns on CallBase, or attaches an observer gets no effect, because the real method runs instead. The stub should route these calls the same way it already routes ToString and its other members. The sibling stubs for SummaryInformation, DocumentSummaryInformation and MutableSection need the same fix, so property-set tests can fake section and property access consistently.

Right now StubSpecialPropertySet overrides ToString and exposes members such as WasNullGet. Each override follows one routine: it notifies the InstanceObserver if there is one, calls the user delegate if it is set, falls back to the base when ___callBase is true, and otherwise asks InstanceBehavior for a result. The property accessors, the section management methods and Write are not overridden at all. Because these members are overridable on SpecialPropertySet, the stub has to take them over, or any delegate a test assigns is simply ignored.

I will add an override for each of the six members and use the same routine as ToString so the class stays consistent. GetPropertyBooleanValue, GetProperty and GetPropertyIntValue each take an Int32 id and return bool, object and int. They pass the id to the observer, then to the delegate, then to the base, and as a last resort call InstanceBehavior.Result with the matching return type. AddSection, ClearSections and Write return nothing. For these I return straight after the delegate call or the base call, and use InstanceBehavior.VoidResult only when neither applies. Every observer.Enter call reports typeof(SpecialPropertySet) as the declaring type and hands over a delegate bound to the method itself, as the existing overrides do.

The handlers are GetPropertyBooleanValueInt32, GetPropertyInt32, GetPropertyIntValueInt32, AddSectionSection, ClearSections01 and WriteDirectoryEntryString. I name them after the parameter types, as the other stub fields are named. ClearSections01 is the odd one; I follow the name the sibling stubs use so all of them stay aligned. I still need to check that these fields are declared in this class with the right FakesDelegates types. Without them the overrides will not compile. Write's summary comment names the second parameter docSummaryInfoPropertySetName, but the override calls it name. The name has no effect on the override, though I should confirm the signature matches the base exactly.

I could leave the stub alone and let tests subclass SpecialPropertySet by hand. That would break with how every other member is faked, and tests could no longer use observers or InstanceBehavior. Keeping the shared routine means one calling convention covers the whole class.

This is not confined to one file. StubSummaryInformation and StubDocumentSummaryInformation derive from SpecialPropertySet and need the same six overrides, with their own stub type in the InstanceBehavior calls. StubMutableSection needs the matching section-level members. One of those is GetProperty, which takes a long there and not an int, so its delegate is GetPropertyInt64. I should not copy the Int32 form across without care.

A test should check four things for each member. First, a delegate assigned to the stub is called with the arguments passed in, and its result comes back to the caller. Second, with CallBase set and no delegate, the base implementation runs. Third, with neither set, the call goes to InstanceBehavior, which by default probably throws for a member that is not stubbed. Fourth, an attached observer receives Enter with SpecialPropertySet as the declaring type and the original arguments. For the void members, the test should also confirm that a call handled by the delegate does not go on to reach the base.